Manually advancing an animation in AnimationCheck moves the clip by a fixed amount every frame, so playback speed depends on frame rate. It should advance in real time, so that speed 2 with multiplier 1 means two seconds of clip per second, regardless of frame rate.

Right now, in both places where AnimationCheck steps the clip by hand, mIncreaseValueTemp gains _AnimationSpeed*mAnimationMultiplier on each frame. That value is then written to animation[_AnimationName].time, and this repeats while the time stays below _AnimationTime. The existing comment even says it moves "2 seconds each frame", so at 60 fps a clip runs sixty times faster than the speed value implies, and on slower machines it runs slower. The fix is to multiply the step by Time.deltaTime in both branches, which makes the speed mean clip seconds per real second. I also want to rewrite the comment to say that.

Time.deltaTime follows Time.timeScale. Pausing through timeScale will therefore also freeze these animations, which is probably wanted. Any _AnimationSpeed values tuned in scenes or by callers against the old per-frame behaviour will now play far slower, so they probably need checking. A test should step a few frames with known deltaTime and assert that the time equals speed*multiplier*sum(deltaTime). It should also check that the branch still moves into the else path once _AnimationTime is reached.